A series name given as plain text, with no cell reference, does not survive saving a chart to .xlsx and loading it back: the reloaded series does not carry the name that was set. The chart round-trip test also does not check data-label settings or the column gap width. I want a literal series name such as "Total" to come back unchanged after a save and load. I also want the test to confirm that data labels and the gap width round-trip, so chart edits made through the API are not quietly lost.

The chart serializer turns a SeriesName into a CT_SerTx. For any non-null name it always writes a string reference (CT_StrRef), even when the name has no formula. Its comment says so: a non-null name always produces a strRef. A name built from plain text, like new SeriesName("Total"), has a null _formula. So it comes out as a strRef with nothing to point at, and the loader looks for the literal v child. The name is lost on the way through. The existing test never noticed because it only checked "Amount", the name that SetSourceData takes from the sheet through a reference.

The fix is small. When _formula is null, I return a CT_SerTx whose V holds _name, and I keep the strRef path for names that have a formula. I could instead teach the loader to read a strRef with no formula as a literal. That would keep writing markup that means a reference with no target, and other readers would probably not understand it. The literal v is the form meant for a fixed name, and it is already what the loader reads. Names that have a formula still go through the strRef path as before.

In the test I give series 0 the name "Total", set DataLabels.ShowCategoryName and LabelPosition InsideEnd, turn ShowDataLabels on, and set chart GapWidth to 80. After reloading I assert the name, the category-name flag, the label position and the gap width. I also expect ShowValue to come back True. That probably follows from turning on ShowDataLabels, but I still need to check that, and check that data labels and gap width are really written and read in the serializer, since the other chart code may need matching work. The existing checks on values, categories and fill stay in place.